The ADAM-5510S plug-in's TCP configuration dialog is not covered by any test. That dialog writes SOCKET.CFG and copies it to the controller's D:\CONF folder. If it breaks, a controller could get a wrong or missing IP address or netmask and drop off the network, and nobody would notice until it happened on real hardware. I want a test that fills in a static address and mask and checks that the controller ends up with the matching configuration file.

The existing tests in this class drive the plug-in against a fake controller (m_controller), which records folders and file contents. The dialog type Adam5510S.FormAdamTCPConf lives in the plug-in assembly under the test output's Plug folder, so I load it by reflection rather than referencing it. Its constructor takes four arguments. From how the page opens it, these are probably an owner, a RichTextBox for log output, the free size the listing read, and the port. I pass null, a fresh RichTextBox, 1474260 and 190.

The dialog writes the file into the program's folder before copying it. I point its private m_AppPath at the test directory (m_dir with a trailing slash) so nothing lands beside the real executable. The field name and the slash convention still need a check against the dialog's code. The copy target is D:\CONF, so I add "\\CONF" to the fake controller's folders first, or the upload would probably fail.

I find controls by name with Controls.Find and set them the way a user would. I select RBt_IP and tick chk_DNS, fill Edt_IP0..3 with 10.0.0.5 and Edt_SN0..3 with 255.255.255.0, then PerformClick on Bt_IPUpdate. The dialog has to be shown first so its controls and handlers exist.

The assertion pins down the part that matters: the uploaded \CONF\SOCKET.CFG, read as ASCII, contains "ip address 10.0.0.5/24\n". That checks the mask-to-prefix conversion and the line ending together, without fixing the rest of the file's layout.